The KDV (VAT) type code "0015" is typed as a raw string literal in many ERP export classes that filter invoice tax subtotals. This makes the code fragile and hard to update consistently. All of these filters should use one shared definition of the VAT code.

Right now this export class keeps only the TaxTotal.TaxSubtotals whose TaxCategory.TaxScheme.TaxTypeCode equals the hard-coded string "0015". It then loops over them to fill the VAT figures. The same literal sits in many other ERP classes, including the Akinsoft ones, and in the per-line Sum expressions used for the vknTckn value "1190051027". A typo or a future change in one place would quietly drop VAT from that one integration. I want every comparison to point at VergiTipleri.kdv0015.kodu instead. I'm choosing that over a local constant per class because the tax-type catalogue is already the natural owner of the code.

The behaviour has to stay the same. The comparison is still exact string equality, and the null assumptions on TaxCategory and TaxScheme are unchanged. The surrounding comments still say "0015", which stays accurate as long as kodu holds that value. I still need to check that VergiTipleri.kdv0015 exists with kodu equal to "0015" and is visible from both namespaces. A test should assert that kodu is "0015" and that an invoice with mixed tax types still yields only the VAT subtotals.